The crawl job's batching code no longer lines up with the updated crawl job service and status enum. The data layer now names its batch argument for whether folders are included, and the status for items awaiting processing is `New`. The crawl job should build and behave as before against this API, so that fresh queue items are counted and batched correctly.

Right now the batching passes a boolean, `_numberOfNonFolderItems < _maxNonFolderItemCount`, to `GetBatch` under the argument name `numberOfNonFolderItems`. That name suggests a count, not a flag. The service now takes that flag as `includeFolders`, so I keep the same expression and only rename the argument. The reset path counts queue items by `CrawlItemStatus.ReadyForProcessing`, and so does the check in the item-completed handler that re-counts a returned item as new. Both should use `CrawlItemStatus.New`. Only the name changes; the meaning does not. The rest of the surrounding code follows the same pattern, for example the `GroupMappingStatus` values becoming `Valid` and `Invalid`. That is why I am not adding a compatibility alias.

The counting logic itself stays the same: `_numberOfBatchedItems--`, then an increment of `_numberOfNewItems` when the returned status is new, plus the count of child items. The tuple assignment of `withFolders` into `_numberOfNonFolderItems` reads oddly, so it probably still needs its own look. I am leaving it unchanged here. I also need to check any other callers of `GetBatch` and any other uses of `ReadyForProcessing`. A test should pin two things down. First, after `ResetBatch`, items with status `New` are counted as new items. Second, an item that comes back with status `New` raises the new-item count again.